Bees misbehave in three ways. The wait before a follow-up animation is based on the bee's default clip, not the clip just played. A dead bee still reacts when flared and is counted again as a nuisance. A guard bee that is chasing the craft while the hive takes light damage drops the chase, goes back to guarding, and has its find and lose ranges widened again each time. All three should behave sensibly.

When a follow-up animation is queued (str2 not empty), fltLength is taken from animation.clip, which is the component's default clip, not str1, the clip being played. So the delay has nothing to do with the real animation. I switch to GetClip(str1).length and leave the over-10-seconds cap as it is. Flared sets pintBehavior to 10 with no check. Collided already skips a bee named "Dead bee", so I use the same name check here instead of adding a new flag. The test flares a dead bee and expects sctFight.sintNuisanceCount to stay at 1, which suggests behavior 10 probably leads to a nuisance being counted.

In the chase branch, sintLifetime above 5 sets behavior 4. Any lifetime above 0 sets behavior 3 and adds 16 to pfltFindDistance and the lose range. That is right for a bee that was wandering. But pintBehaviorReturn probably holds the behavior to go back to, so a guard (return value 3) gets pulled off the chase and its ranges grow again every time. I only take that branch when pintBehaviorReturn is not 3.

The test should leave a guard near the craft with sintLifetime at 1. It should then check that the bee is in behavior 2 (chasing) and that pfltFindDistance is still 48.